The game tests carry their own hand-written distance helper that recomputes Euclidean distance component by component. The test checking the arm's distance from the hinge should use the standard library's vector distance instead, so tests stop duplicating vector math and stay in step with the game's vector type.

Today the hinge test measures the arm's distance from `Find("hinge")` with a private static `Vector3Distance`. It takes the square root of the summed squared differences of the lowercase `x`, `y` and `z` fields. It then asserts that the distance equals 3 to 3 decimal places. That helper exists only because the game's `Vector3` has no distance method of its own, and it is math the framework already provides. I want to call `System.Numerics.Vector3.Distance` directly and delete the helper.

For that call to compile, `arm.position` and the hinge's `position` must be usable as `System.Numerics.Vector3`. That probably means the game's vector type is being aliased to it or given a conversion in another file, and this still needs a look. The result should be numerically the same as the hand-rolled formula. The assertion keeps its expected value of 3 and its precision of 3, so the test should pin down that the arm still sits 3 units from the hinge after `wait 9.5`.